In the Logo transfer code, the XML export step keeps the Logo fiche type in a local called `fileb`, a name that says nothing about what it holds. It is used for the file name, the export and the re-import. Give it a clear name so readers can follow the export logic. Behaviour must not change.

The method gets a string from getLogoFicheType(trcode, trcodeParam) and uses it three times. It is the first part of the exported file name, which looks like SALES_INVOICES_57_MM_dd_yyyy_HHmmss.XML. It is passed to slipFiche.ExportToXML with the full path, and it is passed to slipFiche.ImportFromXMLFile with an empty path. The name `fileb` hides that this value is the fiche type, and someone reading quickly could take it for a file or path. I'm renaming it to ficheType, which matches the method it comes from. The same kind of cleanup is going into sibling files, for example `ey` becomes `ex`, `hmm` becomes `auxilCode`, and the `items1`…`items6` names are replaced.

This is a local rename inside one method, so no callers or signatures move. I only need to catch all three uses, the format call among them. The unmapped-trcode case stays as it is: it still gives an empty type and a file name starting with "_". A test would check that the file name and the arguments to the export and import calls are the same as before. In practice a successful build and the existing transfer tests should be enough.